VAT (PVM) amounts on invoices sometimes come out one cent off. When the net amount times the VAT rate lands exactly on a half cent, the result should round away from zero. Today it sometimes rounds down instead. This affects the VAT line and totals in the generated invoice PDF and the computed invoice sums. Invoices are financial documents, so the VAT must be computed exactly and round the same way everywhere. The VAT shown on the PDF must also match the stored sums.

In VB.NET the `^` operator always returns a Double. Every VAT calculation in the `Faktura` class divides by `10 ^ (fakturosTikslumas + 2)`. That applies to the PDF totals row, the per-row VAT block, and both places that compute `pvm` before `sumaSuPVM`. Dividing a Decimal such as `viso`, `sumaSuNuolaida` or `sumaBePVMdisc` by a Double widens the whole expression to Double. So `Math.Round(..., 2, MidpointRounding.AwayFromZero)` binds to the Double overload. The midpoint rule then runs on a binary approximation. A value like 0.105 is not exactly representable, so rounding away from zero can fall on either side. The result is only converted back to Decimal on assignment, after the damage is done.

The fix is to make the divisor a Decimal by wrapping the power in `CDec`. With both operands Decimal, `/` stays in Decimal arithmetic, and `Math.Round` picks the Decimal overload. The Decimal overload applies the midpoint rule to exact decimal digits. In the two `pvm` sites `pvmProcentas` is divided first. A Decimal divisor also makes that quotient Decimal, so the product with `sumaBePVMdisc` stays Decimal. I could instead build the divisor by hand, say with a Decimal loop or a lookup table. That adds code for no gain: `10 ^ n` is exact in Double for small integer exponents, so `CDec` of it is exact too.

The four sites must change together. If they don't, the PDF and the stored sums can disagree by a cent. The VAT percentage labels (`pvmProcentas / (10 ^ fakturosTikslumas)` and `pvmProcentas / 100`) only format text, and I leave them alone here. Other files probably repeat the same `10 ^` pattern in money math and still need a look. Unusual `fakturosTikslumas` values are a concern, since `CDec` overflows once `fakturosTikslumas + 2` goes past 28.

A test should pick a net amount and rate whose product falls exactly on a half cent. It should assert the VAT rounds away from zero. It should cover both the PDF-building paths and the `pvm`/`sumaSuPVM` computation. It should also confirm the credit-invoice branch (`arKreditine`) formats the same magnitude with a leading minus. Ordinary non-midpoint amounts should come out as before.